The grid-and-snake puzzle gimmick is hard to read and maintain because several local variables carry placeholder or cryptic names. A colour, a direction counter, a visited-cell array, and two piece counters say nothing about their purpose, and the grid-origin calculation has redundant casts. Anyone debugging the route generation or the snake-piece placement first has to reverse-engineer what each variable means. Please make these names say what the values actually represent and tidy the origin calculation. Gameplay, the generated routes, piece placement and visuals must stay exactly as they are.

The gimmick builds a random path across a grid in Routing(), then lays out snake pieces along that path and hides them until they are needed. Every step works, but the local names hide the intent. In the reset code a Color called hoge is created with alpha 0 and assigned to the SpriteRenderer of each non-null SnakeArray entry from index 1 to m_AnswerRoute.Length. It is simply a fully transparent colour used to hide the segments, so transparent is the honest name.

Routing() is where the naming matters most. nHoge starts at 4 each step and is decremented whenever a direction is ruled out, either because the cursor is on a grid edge or because the neighbouring cell is already used. It is then passed to Random.Range as the number of choices and checked with nHoge > 0 to see whether any move exists. It is a count of available directions, hence nDirNum. isExit is worse than vague, because it reads backwards. Every entry starts true, the start cell is set to false, and each cell the cursor moves into is set to false. A neighbour is rejected when !isExit[...]. So true means "not yet visited, still available", and isFree says that directly. Renaming it removes the double negation a reader has to untangle around the UDLR checks.

In the piece-placement routine, nCP1 indexes children of GetChild(1).GetChild(2) and is used when two consecutive route directions are equal. The comment marks that case as straight. nCP2 indexes GetChild(1).GetChild(3) in the corner branch. They become nStraight and nCorner so the counter matches the comment next to it.

The origin calculation subtracts (float)1 from m_GridSize[0] and m_GridSize[1] and then divides by 2.0f. m_GridSize is probably an int array, and I want to confirm that. If it is, m_GridSize[0] - 1 is an exact integer, and dividing by a float literal promotes it to float, so the cast changes nothing. For an even size, the half-step result such as 1.5 still comes out because the division is already in float. If m_GridSize turned out to be float, dropping the cast would also be harmless. Either way the computed vFirstPos is identical.

I am choosing plain renames over any restructuring, such as turning isUDLR into a flags enum or extracting the edge checks, because the goal is readability with no behaviour risk. Every renamed identifier is a local variable, so nothing else in the project refers to them and Unity serialization is unaffected. The one real hazard is missing an occurrence, particularly the several isExit writes in the movement switch and the four neighbour checks. A leftover old name would simply fail to compile, which makes the change self-checking. I also keep the new names distinct from existing fields and locals in the same methods.

Verification should confirm that nothing observable moves. With a fixed Random seed, Routing() should produce the same m_AnswerRoute sequence as before, including any NO_ROUTE entries when the path gets stuck. The frame grid positions should be unchanged for both odd and even grid sizes. After reset, every snake segment should still render with alpha 0, and the straight and corner pieces should be drawn from the same child indices in the same order.